On the hall distribution screen, when the status check runs, the screen afterwards works on the wrong session. It loads and acts on the last date in the list rather than the session the user selected. The screen should always stay on the selected session, so that placements are shown and saved for the right exam.

Right now the handler calls DagıtımKontrol and then DataDagıtımKontrol, and then builds its recordset from TarihList. DataDagıtımKontrol walks every date row and leaves the shared SınavKodu set to the last one. Everything after it then uses the wrong exam code whenever the selected row is not the last. Adding a save and restore inside DataDagıtımKontrol would be a bigger change. Instead, right after the two checks, I set SınavKodu again from column 2 of the row at RowindexTrh, the row on screen. If the selected row happens to be the last one, this changes nothing.

In the loop over ticked sessions, RowindexTrh is borrowed as the loop row and restored afterwards. Inside it, DagıtımKontrol is called for each ticked session, but its guard means it only does anything when the ticked session is the one on screen. So the call is misleading and mostly dead. I drop it and narrow the comment so it names only DagıtımSil. I still need to check where the status is refreshed once the loop ends, so the screen does not go stale. A test should select a session that is not the last date, run the check, and confirm that the list and placements are for the selected session.